In skeet shooting, a shot that destroys a clay pigeon does not count toward the player's result, so the event always scores nothing. Each skeet hit should add a point to the player's performance. The shot test should also be reachable when the shooter fires.

Today ShooterHasShot is private. It converts the mouse position to a world point on the near plane. For every live skeet within distanceShot of that point, it destroys the skeet and does nothing else. The performance never moves, and the method cannot be called from outside. The shooter's Update is now taking over shooting. On a click or a beginning touch, with ammo left, it spends a cartridge, places the sight and calls SkeetThrower.manager.ShooterHasShot. So the method has to become internal. I'm keeping the hit test where it is rather than moving it into the shooter, because the thrower owns listSkeets.

I increment AthleticEvent.manager.result.performance right at the Destroy call, so each destroyed skeet counts once. One edge case: Destroy is deferred and Update purges the nulls later. If two shots land in the same frame, could the same skeet be hit twice? That still needs a look. A test should check that one shot hitting two overlapping skeets adds 2 and that a miss adds nothing.